Several problems come up when picking a contractor and opening the contractor turnover report. If the name search runs with an empty text, the first client in the table is filled in, as if the user had chosen it. The same happens in a second form that has the same name lookup. A client whose company name is NULL in the database makes the lookup crash. The turnover report sometimes gets the wrong contractor, or fails, because its identifier comes from the displayed code. An empty search should find nothing, and NULL names should show as blank. The report should open for the contractor actually selected.

The turnover report is opened by setting `frm.CurrID` to `Convert.ToInt32(tbKontr.Text)`. After a lookup, that textbox holds `IDOdbiorcy`, which is a display code. It is not necessarily numeric, and it is not necessarily the key the report filters on. If it has letters, the conversion throws. If it is numeric, it can still point the report at a different record. The form already keeps `_IDKontrahenta`, so I pass that instead. I still need to check that every selection path, the name lookup included, assigns `_IDKontrahenta` before the report button can be used.

The name lookup builds `Substring(IsNull(Nazwa_Firmy,''),1,{0})='{1}'` with the length and text of `S1`. When `S1` is empty, this compares an empty prefix to `''`, which is true for every row. The code then takes `Rows[0]` and fills in an arbitrary client. I could return early in C# when the text is blank. Instead I add `({0} > 0)` to the WHERE clause. That keeps the query self-contained, and it is the same small edit in the other form, which builds an identical query into `SDR`. An empty search then returns zero rows and goes down the existing no-match branch. That branch probably clears or reports "not found", but I should confirm it behaves sensibly.

In the SELECT, `KodP`, `Miasto`, `Ulica` and `Nip` are wrapped in `IsNull`, but `Nazwa` is selected as the raw `Nazwa_Firmy`. The `(string)` cast on that column throws when the value is DBNull. `Convert.ToString` turns DBNull into an empty string, so I switch to it and leave the query unchanged. Tests should cover four cases: an empty search selects no contractor in either form, a client with a NULL name loads without an exception, quotes in the search text still work, and the report receives `_IDKontrahenta` even when `IDOdbiorcy` is non-numeric.